The settings class in PIControl has accumulated noise that makes it harder to read and review. Several boolean assignments wrap an expression that is already true or false in a redundant conditional. The stored feedback-control code is held in a variable named `az`, which says nothing about what it holds. A few values are cast to the type they probably already have. I'd like this tidied so the code states its intent plainly, with no change in behaviour: same bit packing, same stored codes, same change notifications and same exceptions.

The LDD selector setters for both VFB interfaces pack a small integer into two status bits. MSB is set from `value > 1 ? true : false` and LSB from `value % 2 == 1 ? true : false`. Both comparisons already produce a bool, so the conditional adds nothing. The comments describe the packing exactly: values above 3 are not rejected, 5 reads back as 3, and a negative value leaves both bits clear because `value % 2` is 0 or -1. Assigning the comparison directly gives the same result in every one of those cases, so the comments stay accurate.

The feedback-method getter and setter both use a local called `az` for the integer code that `CommandAndControl` stores under "FeedBackControlOptions". Renaming it to `feedbackcode` costs nothing and makes the mapping readable. The mapping stays as it is: Current to 0, Duty to 1, PEC to 2, and 4 as the "nothing stored" marker, so Unknown still writes nothing and raises no notification. I'm not changing the getter's error handling. It still catches only NotImplementedException, and text that `Convert.ToInt16` can't parse still throws to the caller. I considered replacing the magic 4 with a named constant or a nullable. That would be a separate decision about the stored format, so I'm only renaming here.

The QuickStartStep and AutoShutDownStep setters cast `value` to decimal before assigning `MyDecimalQueriedValue`. For the cast to be redundant, the property type is probably already decimal. I'll confirm that before dropping it, because if it were double or float, removing the cast would stop the build rather than change behaviour. Likewise, in the alarm-word loop, `statuslist()[(int)(i)]` only makes sense to simplify if `i` is an int loop counter, which it probably is. I'll check its declaration. If it were some other numeric type, the explicit cast would be doing real work.

I'm leaving the known rough edges alone on purpose. The index error when `QuickStartErrorIndicatorBits` is shorter than the alarm word, and the reversed pairing of list entry i with bit `Count()-i-1`, are documented in comments and worth their own change if they need one. Mixing them into a readability pass would make this harder to review. For the same reason I'm not touching the property-name strings passed to `OnPropertyChanged`, although `nameof` would be the obvious next step.

Nothing outside this file should need to change. The locals are private to their accessors, and every public signature and stored key stays the same. A quick search for `az` in the file is enough to confirm I haven't missed a use inside the switch.

A test should pin down that behaviour is unchanged rather than check the tidying itself. For the LDD selectors, that means setting 0, 1, 2, 3, 5 and a negative number on each interface and asserting the MSB and LSB states: 5 behaves like 3, and negatives give both bits clear. For the feedback method, it means setting each of Current, Duty and PEC and asserting the stored string is "0", "1" or "2" with one notification each. Setting Unknown should store nothing and raise no notification, and reading back a stored code should return the matching enum. For the step properties, a decimal value should round-trip unchanged.